In the Hive spider's movement search, the counter of occupied spaces flanking each step has a misleading name. It suggests a requirement that "must exist" rather than a tally of occupied bridge spaces. Rename it so the slide rule it checks reads clearly, with movement behavior unchanged.

For each candidate step, the spider movement code loops over `bridgeCoords`. It counts the ones whose `HiveSpace` is non-null, not empty, and not `coordsToIgnore`. Then it extends the path only when that count equals exactly 1. The comment above already explains the rule: zero occupied flanking spaces means the spider leaves the hive, and two means the gap is too tight. The variable `contiguousMustExist`, though, reads like a boolean or a precondition, not a count of occupied bridges. That makes the `== 1` test harder to connect to the comment. I'm renaming it to `numOccupiedBridges`, which says what is being counted and matches the comment's wording.

This is a pure rename of a local variable: its declaration, its increment, and the comparison. The loop, the `Dispose` call, and the `== 1` condition stay exactly as they are, so no other code needs to change. Existing spider movement tests should still pass without modification. It is still worth checking that one covers both the zero-neighbour case and the squeezed-gap case.